Hand-dragging the message panel in MessageControlUI stops at the wrong height. It gets stuck early or runs past its upper and lower limits. The limits are meant to be the panel's own local bounds. Dragging should stop at exactly those bounds wherever the panel sits in the scene.

HandDrag receives the target point tgpos in world space and moves dragTransform in world space. Before it moves, it rejects the drag when tgpos.y is above maxPos.y while moving up, or below minPos.y while moving down. The comment I'm about to write states that maxPos and minPos are local coordinates. So the check compares a world y against a local y. That only works when the parent sits at the origin with unit scale, which explains the wrong stopping points.

The least invasive fix is to convert tgpos into the parent's space with dragTransform.parent.InverseTransformPoint and compare that local y against the bounds. The direction test can stay on the world-space distince, because it only needs the sign. Converting the limits to world space instead would also work, but the limits are defined locally, so I'll convert the point. This assumes dragTransform always has a parent. It also assumes the parent's transform doesn't flip the sign of the vertical axis relative to world space, since that would break the direction test; I should check both. A test should pin that with a parent offset and scaled, the drag halts exactly at the local max and min.